For an Affymetrix Extra report, the Venn diagram takes the log2 of the report's up and down cut-offs. Those cut-offs are RHO correlation values, not fold changes, so the Venn picks different up and down genes than the data filter does. The Venn should compare RHO directly so the two views agree.

The Venn diagram model is built by calling model.Make with Math.Log(report.UPFoldchange, 2) and Math.Log(report.DNFoldchange, 2). For fold-change reports that is right, since the model compares the thresholds against log2 fold values. An Affymetrix Extra report (Reports.Version3.MA_AffymetrixExtra) carries RHO columns instead. Its cut-offs are, for example, 0.3 up and -0.3 down, and taking log2 of them gives nonsense. The negative down cut-off has no real logarithm at all. So I branch on whether the report is MA_AffymetrixExtra and pass those two values through unchanged. The read-count and p-value arguments stay as they are.

An alternative is to have each report expose its cut-offs already in the comparison's units. That would touch every report class, so a type check at this one spot is the smaller move. The data filter now reads report.UPFoldchange and report.DNFoldchange as well, so both views use the same thresholds. A test should open an Extra report with RHO values of 0.5, -0.6 and 0.1 and set the fold value to 0.3. The filter and the Venn should then agree on which genes are up and which are down.